After a motor capacity-condition object is deserialized, it is only half usable. RatedTorque reads as zero and RatedSpeed is not restored. The motor detail behind speed, inertia, brake and current values is null, so reading any of those members throws. RatedType is also lost. Objects that come back from a saved or transferred state need to behave the same as freshly built ones, with the same rated values and working member access. Otherwise any workflow that round-trips these objects breaks.

Right now RatedTorque, RatedSpeed, RatedType and the private Motor detail are get-only properties. They are assigned only in the constructor and are not serialized. Deserialization does not run that constructor, so the numeric values come back as zero and RatedType as its default. Motor comes back null, and every member that dereferences it then fails: HasBrake, RatedCurrent, the max-speed properties and the others. The doc comments already admit this.

I'll keep these values out of the serialized data, since they can be derived from Name, Voltage, Pole and Capacity through the ApplicationInfo lookups. I'll give them private setters and add an [OnDeserialized] callback that redoes the constructor's derivation. It looks up the rated type, fetches the motor detail, and takes RatedSpeed from the rated frequency when the type is Hz and from the rated speed otherwise. Then it computes RatedTorque as Capacity * 1000 / RatedSpeed. Serializing the derived fields instead would carry stale lookup data and the whole motor detail object, so I prefer recomputing.

The callback probably duplicates the constructor logic, and I should check that the two match. Sharing one helper would be cleaner. The callback depends on ApplicationInfo's series and master info being loaded when deserialization happens, and on Name, Voltage, Pole and Capacity already being restored. GetRatedFreq and GetRatedSpeed receive `this`, so they need to work on a partly restored object. A RatedSpeed of zero would make the torque division throw. A test should round-trip an instance and check that RatedTorque, RatedSpeed, RatedType, HasBrake and RatedCurrent equal the originals, for both an Hz-rated and an rpm-rated series.